In two places in this activity, the app crashes when order details are missing: the order info, its `orderDetails`, or its `entries` list comes back null. Instead of crashing, it should treat the order as empty and show the existing "No product found in the order" toast.

Both code paths check `orderInfo.orderDetails.entries.Count() == 0` before the later `entries[0]` reads. They show a toast and return when the list is empty. The check dereferences `orderInfo`, then `orderDetails`, then `entries`, with no null test. So if the response gives no order, no details, or a null entries list, it throws a NullReferenceException instead of reaching the empty-order branch. The guard only protects against a list that exists but is empty.

I'll extend each condition with short-circuiting null checks on `orderInfo`, `orderDetails` and `entries`, placed ahead of the `Count()` test. All four cases then fall into the same toast and return. I'm reusing the existing message rather than adding a separate error, since to the user a missing list looks the same as an empty one. The same fix goes in both places so they stay consistent. Tests should cover each null level plus an empty list, and confirm each shows the toast without crashing.